Two static fields used by levels 9 and 49 have misspelled or unclear names: boxLvl9.isTrigered and Level49.butonsC. They are read from gameplay scripts, the test setup and the mechanics tests, and the odd spellings make the code harder to search and to understand. Rename them to clear, correctly spelled names everywhere they are used, with no change in behaviour.

boxLvl9 keeps a static flag, isTrigered, which kubekLvl9 sets when the ball hits the cup. Update then fires the "box" animator trigger, and Start resets the flag. Level49 keeps a static bool array, butonsC, with seven slots. ButtonScript sets a slot when a balloon or a rock touches a button. Level49.Update reacts to each slot and then clears it. I'm renaming the flag to isTriggered, which matches TriggerScript.isTriggered and Level45.isTriggered. I'm renaming the array to pushedButtons, which says what it holds. This is a pure rename, with no change to types, sizes or logic.

Because these are public statics, every reference has to move together. That covers the two classes themselves, kubekLvl9, ButtonScript and its index comment, the Play reset helper that clears the array, and the MechanicsTests cases. A search for the old names should probably be run to catch anything else, such as other test files. The existing tests already cover the behaviour. Setting the box flag should leave no triggers on the first frame, and setting slots 1, 3, 4, 5 and then 6 should toggle the expected objects. They only need the new names to keep passing.